In FiringPoint's ray walk, the variable holding the current grid cell is called `index`. That name does not say what kind of index it is. Next to `newIndex`, the segment counter `j` and the weight arrays, the loop is hard to follow. The name should say it holds the cell the ray is in, and behaviour must stay exactly the same.

Right now `index` starts as the cell that `GridUtils.IndexAtPosition` returns for the ray origin. As the ray steps from border to border, each `newIndex` is compared with it. When the cell changes, `index` takes the new value and is used to update `leastBounceWeights`, which keeps the best of 1/(j+1), and to increment `mostShotsWeights`. The logic is correct. The problem is only that `index` is generic in a loop that already has several integer counters, so a reader can't easily tell it means "the cell the ray is currently in". Other classes are getting the same kind of cleanup, with vague names like `temp`, `s` and `a` being replaced by descriptive ones.

I'm renaming it to `cellIndex` everywhere in that scope: the declaration, the comparison, the reassignment, and both array subscripts. It is a local variable, so nothing outside the method is affected. I still need to check that no other `cellIndex` is already declared in that method, to avoid a clash. The -1 early break and the 100-step cap stay as they are. No new test is needed beyond confirming that the weight arrays produce the same results as before.